The item data class builds its `ItemDatas` and `ItemInfos` lookups with two copies of the same lazy-loading code. Each reads the items JSON, deserializes a list and fills a dictionary keyed by id. Anyone adding another view of that file has to copy the loop a third time. I want one shared loading path, with the same cached dictionaries and the same behaviour for callers.

Today each getter checks its backing field for null. If it is empty, the getter creates a dictionary, deserializes `Resources.Load<TextAsset>("Data/items").text` as a list of its own type through the private `Text` property, and calls `Add(item.id, item)` for each entry. The only differences are the element type and the key selector. A generic `Load<T>` that takes a `System.Func<T, int>` and ends in LINQ's `ToDictionary` covers both cases. That is neater than keeping `Text` and the two loops, since every caller just wants id-keyed data. Each getter becomes a null-coalescing assignment, so the result is still cached after the first access. The file needs `using System.Linq`, and I spell out `System.Func` because there is no `using System`.

Behaviour should stay the same. A duplicate id still throws `ArgumentException`, because `ToDictionary` throws just as `Add` did. A JSON file that deserializes to null now fails inside `ToDictionary` rather than in the foreach, and it is an error either way. A test should check that both dictionaries are keyed by `id`, hold the same entries as before, and return the same instance on repeated access.